The policy-linking call in the mobile policy service has drifted from the contract it implements. Its parameter names no longer match the rest of the app, and its trailing boolean is called `forceRefresh`, which invites callers to pass `false` and skip refreshing the access token when they post the link request. Linking must always go out with a freshly refreshed token, whatever that flag says. The signature should line up with the shared contract so callers read the same names everywhere. The request fields and the cache clearing should behave exactly as they do today.

Today `LinkPolicy` takes `policyNumber`, `phoneNumber`, `email`, `dob`, `zipCode`, `isSignUp`, `forceRefresh` and `token`. It builds a `LinkPolicyRequestModel`, setting `LinkedByValue` to 1 if a policy number is present, otherwise 2 if a phone number is present, otherwise 3. It posts to the "policy/link" URL and passes `forceRefresh` straight through as the fourth argument of `_restAPIClient.PostAsync`, which is probably the token-refresh switch. So whether the token is refreshed depends on whatever the caller sends. A caller passing `false`, perhaps believing the flag meant something else, could send the link request without a refresh.

I will pass `true` to `PostAsync` directly so the refresh no longer depends on the caller. I will also rename the parameters to `policyOrClaimNumber`, `emailId`, `dateOfBirth`, `postalCode` and `linkExisting`, on the assumption that these match the interface declaration. I won't keep forwarding the renamed boolean, because its new name describes a different concern from token refresh. With these renames the boolean is not used anywhere in this method body. Whether it should reach the request model or the API needs a look against the interface and the backend. The field mapping, the `LinkedByValue` logic and `_localCache.Empty(CacheKeyConstants.PolicySummaryCacheKey)` stay as they are.

Callers that use named arguments such as `policyNumber:`, `email:`, `dob:`, `zipCode:` or `forceRefresh:` will stop compiling and must be updated. The interface and any mocks need to match. A test should mock the REST client and confirm `PostAsync` gets `true` for refresh whatever the last boolean is. It should also cover the three `LinkedByValue` cases and check that the summary cache is emptied after a successful call.